Some local variable names in the campaign list screen mislead readers. In the return-index logic, a row index is called `trial`. In row drawing, a colour is called `at`, which elsewhere in the codebase reads like a position. I want these locals renamed so each name says what it holds, with no change in behaviour, to match the naming cleanup happening in the other menu and leaderboard code.

Coming back from a campaign, CampaignListScreen looks up the row whose Campaign.Id matches the OuiTrials campaign and stores the result of rows.FindIndex in a variable named `trial`. That value is an index into rows, not a trial, and it is −1 when nothing matches. In CampaignRow's draw method, `at` holds the name's tint: either Container.HighlightColor or white, which the draw call then multiplies by alpha. Yet `at` is used for draw positions elsewhere, such as the `at` argument in TimeText. I'll rename the index to `at`, since it is the position in rows, and the colour to `ink`, which matches the `tagInk` naming in BoardMenu.

Both variables are method-local, so nothing outside these two methods refers to them. The two `at` names sit in different methods and do not collide. The logic stays as it is: the `>= 0` fallback to item 0 and the highlight choice do not change. No new test is needed; the existing behaviour around returning to the selected row and highlight drawing should still pass.